The GUI setup code in this screen's constructor is noisier than it needs to be. Each bitmap it builds (the two left graphics, the right graphic, both arrows, the adventure graphic and the top graphic) is attached to its folder through an explicit cast to TorqueObject before Folder is assigned. The cast makes readers wonder whether some hidden member or overload is being avoided, and it adds clutter to a long block of repetitive setup. I want these assignments to read as plain property sets, with exactly the same behavior as today.

Right now every GUIBitmap in this constructor gets its style, size, position and visibility set directly on the GUIBitmap reference. The folder assignment is the one exception: it is written as `(x as TorqueObject).Folder = this`. The other members are reached without a cast, so the cast looks like either a leftover habit or a guard against a member being hidden. I still need to confirm that GUIBitmap, or one of its GUI control base classes, does not declare its own `Folder` with `new`. If one did, dropping the cast would bind to a different member and change what gets set. My assumption is that Folder is inherited unchanged from TorqueObject, and on that assumption the plain `leftGraphic1.Folder = this` compiles to the same assignment.

I'm removing the cast, not introducing a small helper that builds and registers a bitmap. A helper would also cut the repetition, but it would change how this constructor is structured and how it reads. All I'm after here is taking out a cast that does nothing. Because the `as` conversion is an upcast, it can never produce null, so losing it takes away no null behavior either. The assignments to `_leftArrow`, `_rightArrow` and `_adventureGraphic` stay as they are. The same goes for the input-map setup that follows, where `SetupInputMap` fills this control's own map and `SetupInputMap2` edits player 1's shared map on every construction.

Nothing else should have to change. The project building does not by itself show that the member resolution is right. A useful check is to construct this screen and confirm that each of the seven bitmaps ends up with this control as its Folder. That is the behavior that has to stay identical.